The activity test suite has no coverage for the imperial exam activity, job 70. We need a test that opens it from the activity hall and goes through the whole flow. The go button should walk the hero to the examiner. The examiner's function should open the first question. A wrong answer should show the right one and pay nothing. A right answer should pay its gold. After the last question the exam should be over, with one of the day's times used.

Separately, the two tests that form a two-player team are flaky. If an earlier test leaves an invite in the hero's invite list, the hero accepts that stale invite instead of the new mate's. Those tests should reliably join the intended mate.

Two tests form a team today: the experience copy test for job 59 and a later test that levels the mate to 30. Both build a two-player team the same way. The mate creates a team and sends a lover-team invite to the hero's guid. The test waits until `InviteList.Count > 0` or the hero is already in a team. If the hero is not in a team, it accepts `InviteList[0]`. Then the mate hands over leadership, and the test waits for `isLeader`. In the levelling test, the leader check is folded into the same wait as `other.Level == 30`.

The weak point is `InviteList[0]`. `TeamModel.Instance` is a singleton that lives across tests, so an invite left from an earlier test can still be in the list. In that case the count check passes at once, and the hero accepts an invite from a player who is probably gone. The hero then never joins the new mate, and the `IsInTeam` wait probably times out. The fix is to wait for, and accept, the invite whose `msg.FromPlayerId` equals the new mate's `PlayerId`, leaving any older entries alone. I'll use a `System.Predicate` with `Exists` and `Find` so the wait and the accept use the same match.

Rather than fix the pattern twice, I'll move it into a helper, `LeadTeamWith(mate)`, that does the whole sequence and ends with the leader assertion. The levelling test then keeps only its own check, waiting for `other.Level == 30` on its own after the helper returns. The helper must still handle the case where the hero's team settings auto-accept the invite. That is why the first wait also accepts `IsInTeam`, and the accept only happens if the hero is not yet in a team. The mate's create and invite messages and the leader change stay the same as in the current inline code.

For the new exam test, I level the hero to 30 and start a new day so the daily count is fresh. I open the hall, pick category 45, and wait for entry 23. Its go button opens `ExamActPanel`, and I check the copy name label reads "科举答题-" followed by the activity name (text 7621). Clicking `GoBtn` should start pathing. I'll wait up to 30 seconds for the mission title panel's grid label to read text 302232 plus 7621, then let the player run briefly so the arrival settles. Then I click the examiner's function button under "90000 ". That name has a trailing space; it is unclear why, but it matches the hierarchy path I'm targeting.

The exam panel should show question 1's content and answers prefixed "A: " through "D: ". I pick answer 0 for both questions. For question 1 that is wrong, so the test should see a floating tip of text 7626 plus "C". Then question 2 appears, accuracy reads "0/1", and gold is unchanged. This relies on the server's exam config having C correct for question 1 and A correct for question 2, and on the exam being two questions long. Both still need a check against the config used by the test server.

After the second answer, the win label should read text 7627 plus 7621. Accuracy should read "1/2", the gold label "100", the role's gold up by 100, and `ActivitySingleTimes[23]` equal to 1. Closing the panel should remove it and bring back the activity button. Finally, cleanup is conditional: I close the mission title and the hall only if they are still up, since the walk may or may not have dismissed them. That keeps later tests from starting with stray panels.